When a question is asked, the main window's label updates its asked-questions count directly, with no guard. Clearing the questions already updates the same label through the UI safety guard. Adding a question should update the label just as safely, so both paths show the count the same way.

Today the add-question callback adds the question to `_askedQuestionsWindow`, increments `AppState.AskedQuestionsCount`, and then assigns `ShotLabelText.Text` directly. The clear path builds the same `UiText.AskedQuestionsSummary(_currentLanguage, AppState.AskedQuestionsCount)` text but routes it through `UiSafe.Do(ShotLabelText, ...)`. `UiSafe.Do` probably guards against the label being unavailable, such as during window teardown. If so, only the add path can throw there. The two paths also duplicate the summary-building expression.

I'll pull that update into one small private helper that always goes through `UiSafe.Do`, and call it from both places. That fixes the inconsistency and keeps the label text defined in one spot. Another option is to wrap the add path in its own `UiSafe.Do` call, but that keeps the duplication that caused the drift. The counter still increments or resets before the label is written, so the label reflects the new value. A test should check that adding a question and clearing questions leave the same summary text for the current count and language.